Nothing checks the session setup wizard from end to end. Opening it from the main window's menu and pressing Next through all eight steps should log the user on, save an audio device, end on the Finish button with Next hidden, and leave the session setup window open. I want an automated test that guards this path, because a regression in it breaks first-time setup for new users.

The test class already drives the main window and has helpers for this kind of test. AnswerDialogs runs an action and answers each modal dialog that comes up, and LoggedOn and AudioDeviceSelected report state. I can open the wizard with SessionSetupWizardToolStripMenuItem.PerformClick, find the Tutorial1 instance among the window's MdiChildren, and click btnNext eight times inside AnswerDialogs. For the logon dialog I detect it by whether it has a txtUser control, fill in both fields, and press its AcceptButton. For AudioDeviceSetup I press btnSaveAudio. Then I assert that the user is logged on and an audio device is selected, that btnFinish is visible and btnNext is not, and that frmSessionSetup is visible. Those are the points where the wizard could quietly fail.

This test leaves MDI children open, the wizard among them. The current CloseDefaultForms only walks the default-instance fields of MyForms, so a wizard created this way probably outlives the test. The cleanup needs to set flagClose on MDI children and dispose them first. It also needs to handle the main-window field last, because the other windows reach it while they close.